The progress bar's width drifts away from its count. Calling SetProgressBar twice with the same count grows the bar a second time instead of leaving it alone. Stepping the count past the last step and then back down shrinks the bar too early, and the same happens going below zero and back up. The bar should always show the width that matches the current count, however it got there.

Right now SetProgressBar adds the newly computed incremental on top of the previous newVal, so calling it again with the same count adds another share. I want it to assign newVal directly, the way SetIncrement sets an absolute width, so that repeating a count leaves the width unchanged. I'm inferring that incremental in that method already holds the full width for nCount steps, since assigning it must produce that width; I still need to check that. The step methods have a related asymmetry. Increment lets nCount rise past numberOfIncrements without moving the width, and Decrement lets it fall below zero without moving the width. But on the way back, each one changes the width as soon as its own guard passes. After overshooting by two, the first Decrement shrinks a bar that never grew, and the same thing happens after undershooting zero.

I'll keep the count free to move and only change the width while the count is inside the range. Increment should skip when nCount <= 0, and Decrement should skip when nCount >= numberOfIncrements. Then every width change has a matching change in the other direction. Tests should cover three cases: overshoot by several steps and come back, undershoot below zero and come back, and call SetProgressBar twice with one count. In each case the final width should match the count.